Saving the encrypted VPN connection settings can fail without the caller ever learning about it: the error is only logged, and the save looks like it worked. The encrypted save should report the failure to its caller, as the plain XML save already does, so a lost save gets noticed.

Right now XmlSerializeWithAesEncrypt catches every exception, writes it through HandleLog4Net.WriteError, and then returns normally. The plain XmlSerialize lets exceptions reach the caller, and its comment points out that the encrypted variant behaves differently. A caller that saves connection info through the encrypted path therefore cannot tell when the file was not written, for example when a folder sits at the target path. The smallest fix is to rethrow in the existing catch after logging. That keeps the error log and the finally block, which probably disposes the streams. Using a bare throw keeps the original stack trace. I also need to reword the XmlSerialize comment so it says the two variants now behave the same way.

Callers of XmlSerializeWithAesEncrypt probably assume the call never throws, so they need a look to check they handle or surface the exception. The decrypt side still returns null on a wrong key, and I am leaving that alone. For the test, I want to pass a directory path to XmlSerializeWithAesEncrypt and assert that it throws some exception.